The filter type enum has an SQL member (value 50) that is being retired, yet the database provider still loads filters, both all filters and those for a report, by asking for the SQL type. Filter retrieval should use the standard filter type so it keeps working once the SQL type is gone.

Today both filter-loading paths in this provider, the general filter fetch and the per-report fetch, build their query by passing FilterType.SQL to SQLStatements.GetFilters and GetFiltersForReport. The SQL member is coming out of the FilterType enum in Pellalix.Common, so these calls would no longer compile. I am pointing both at FilterType.Standard rather than at Custom, AutoSelect or ColumnFilter, because those name narrower kinds of filter. Standard reads as the general case these loaders serve. The surrounding null-connection checks and the handling of empty statements and results stay as they are.

I still need to check how SQLStatements uses the type argument. Any branch keyed on SQL should now match Standard. Stored rows that still carry type 50 may need a migration or a mapping, or they will quietly drop out of results. Other references to FilterType.SQL elsewhere probably need the same update. A test should confirm that both fetch methods return the expected filters under the Standard type, including the case where inactive filters are included.